The access-right enum only has the wire values Read, Write and ReadWrite. The business logic checks finer-grained rights: read-only, off, write acknowledgement, switch, execute and wireless permissions. It cannot express these against the entity. The wanted outcome is that each such right resolves to the correct wire value, "r" or "rw", without changing what goes over the wire.

The enum in Tallavel.Access.DataPlugin.Entities ends with ReadWrite = 2, and its doc comment stresses that this is a distinct value rather than Read and Write combined as flags. The wire format only knows "r", "w" and "rw". Code that reasons about rights like switch or execute has nothing to name in this enum. It probably converts ad hoc or falls back to magic values. I want to add the business-level names as aliases of the existing members rather than as new numeric values. The read-only names become Read, and the switch, write-ack, execute and wireless names become ReadWrite. That way nothing new can reach serialization, and a fourth wire value is never invented.

Aliases have a catch. Enum.ToString and enum-name serialization return one name for a shared value, and which one is not guaranteed, so a ReadWriteExec could come out under another name that shares the value. I need to check that the wire mapping switches on values, not names. Parsing "rw" must still work. Callers that switch over the enum will get duplicate-case compile errors if they list aliases, so those need a look. Tests should pin that each alias equals its intended wire value and that serializing any alias yields "r" or "rw".